When a supplier is inserted through `InsertarProveedor`, the account it returns is a "PRV"-prefixed code. Supplier accounts should be plain positive numbers so they fit the numbering that downstream consumers of the vendor account expect. The integration test should confirm that.

The integration test calls `clsMELVIFEN_AxOperador().InsertarProveedor` with a pipe-delimited supplier string. Today it asserts that the returned account starts with "PRV", so the operator currently produces a prefixed textual code. The wanted behaviour is a numeric account. That means the generation logic in the operator, which is not in this test, has to change to emit a positive integer, probably from a sequence or a max-plus-one lookup. Whoever touches it should check that existing "PRV" records don't break that lookup.

In the test I swap the prefix check for parsing the account as an int and asserting it is greater than zero. If the value is not numeric at all, `int.Parse` throws and the test fails, which is the right outcome. The rest of the test stays the same: it still finds the `VendTable` record by `Name` among the captured calls. It may be worth later asserting that two consecutive inserts give distinct accounts.